Every catch block in the DrataTec.Controls code copies the caught exception into a redundant local variable, such as errorException or exception, and then passes that copy to ErrorF.Show. This adds clutter across many files. The handlers should pass the caught exception directly, and error reporting must behave exactly as it does now.

In this file, two catch blocks assign e to a local errorException and pass that local to ErrorF.Show. One block sends it to MessageTyp.DebugConsole and the other to MessageTyp.MessageBox. The local is never reassigned or used again, so it only adds noise. The same pattern appears in the other controls. Some of those use ex and a local named exception, and wrap the call in ProjectData.SetProjectError and ClearProjectError. I am passing the catch variable straight through and leaving everything else alone. That includes the MessageTyp choice, the project, class, method and company arguments, the ProjectData calls, and the explanatory comment about the message box.

A broader rework, such as a shared handler helper, would change structure and is beyond this cleanup. There is no behaviour change, because the same object reference reaches ErrorF.Show. Still, a build should confirm that no later line in these blocks references the removed locals. A quick check should also confirm that each handler still reports through the same MessageTyp.